The single basket strainer sizes its insulation wrongly when its ports differ. In both insulation branches, the port insulation, flanges and drain insulation take their diameter and flange thickness from whichever port was read last, usually port 3 (the drain) or port 2, and not from the port they cover. A strainer with a large inlet and a small drain therefore gets undersized insulation. Each insulated port should be sized from its own port data. Separately, a model-component strainer places port 1 at -FacetoCenter. It should sit where the catalog version puts it.

The symbol reads the shared variables npd, insulationThickness, schdThickness, pressureRating and endPreparation through UtilityFunctions.GetPipingPortData each time it creates a port. The insulation code then sizes its cylinders from those same variables. Just before port 3 is created in the first insulation branch, the comment even says that everything below is sized from port 3's values. So the cover insulation and InsPort2 there use the drain's nominal diameter. In the other branch (part data basis 1091 in the test), InsPort1, the port 2 flange insulation, InsDrainPort and the final cylinder that uses Math.Max(npd, schdThickness) all use whatever port was read last. That is port 2 there. The geometry is only correct when all ports match.

The cause is reading the data once per port during port creation and then reusing the shared variables much later. One fix would be to copy each port's values into separate locals (npd1, npd2, npd3 and so on) as the ports are created. That touches every branch and every reference. I prefer to call GetPipingPortData again for the right port just before each insulation piece that depends on it. I follow the existing two-way pattern: the port object when pipeComponent.IsModelComponent, the port index otherwise. The call is cheap, and the code stays local to each output.

In the first branch I re-read port 1 before InsCover and port 2 before InsPort2, and I reword the port 3 comment so it no longer claims that all insulation below uses port 3. In the second branch I re-read port 1 after InsCover and before InsPort1's flange length, port 2 before its flange, and port 3 before InsDrainPort. Then I re-read port 1 before the last cylinder built from Math.Max(npd, schdThickness), since that one belongs to port 1. That branch's InsCover keeps the port 2 value that was read last. I am not changing it here, and a comment notes which port was read last. The zero-thickness guard that turns flangeLength into 0.0001 stays as it is, but it now tests the right port's value.

For the model-component path of the later strainer variant, port 1 is built with CreateDynamicPipePortWithLength at -parFacetoCenter. The catalog placement is probably -parFacetoFace + parFacetoCenter for part data basis 147 and -parFacetoFace / 2 otherwise. I should check the non-model branch to confirm that before I copy the expression. The default of 0.787 for a zero parFacetoFace is applied just before this call, so the new expression never sees a zero face-to-face.

The re-reads depend on port1, port2 and port3 still being in scope and assigned at each point in the model-component case. They are assigned earlier in the same blocks, but I want to check that no branch leaves one of them unset before insulation runs. The other outputs built from npd after these re-reads should also get a quick look to make sure none of them relied on the old port 3 or port 2 values.

A test should give the three ports clearly different diameters, flange thicknesses and flange diameters. Port 1 could be 0.2 with a thickness of 0.025 and an outside diameter of 0.28, port 2 0.15, and port 3 0.03. It should then check the radii and lengths directly. For basis 1091, InsPort1 should have radius 0.165 and length 0.05, InsDrainPort radius 0.065, and InsFlange radius 0.165. For basis 2063, InsCover should have radius 0.125, InsPort1 0.165, InsPort2 0.1, and Flange2 radius 0.14 with length 0.045. For a model component with FacetoFace 0.6, port 1 should sit at -0.3 on the x axis and point along -x.